When the updater merges old and new properties content, a value that itself contains "=" (such as "B=x=y") is silently dropped. A key that appears on two lines makes the whole merge throw. Values with "=" should be kept intact, and duplicate keys should resolve to the last value instead of failing the update.

Right now each line of oldPropertiesContent and newPropertiesContent is split on every "=". Only arrays of exactly length two survive, so "B=x=y" becomes three parts and disappears. ToDictionary then throws on any repeated key. The existing comment even documents this: "A=1\nB=x=y\nC" yields only A. The fix is to split with a count of 2, so the key is what precedes the first "=" and the value keeps any later "=" characters. Lines with no "=" still produce one part and are still dropped.

For duplicates I'll group by key and take the last entry's value. That matches how a later line overriding an earlier one usually reads in a properties file, and it avoids an exception. I'd rather not reach for a plain dictionary indexer loop, because keeping the LINQ shape mirrors the existing code for both dictionaries. The comment needs updating to match. A test should cover "A=1\nB=x=y\nC" yielding A=1 and B=x=y, plus a repeated key keeping its last value.